The SDO dialog misbehaves with some device descriptions. When a non-mappable, read-write sub-object has no data type, it is still offered in the SDO list. The PDO side already leaves such entries out. Separately, when the variable type of an SDO entry is resolved, only part of the two-byte data type code is read, so codes needing both bytes map to the wrong type. Untyped sub-objects should be left out of the SDO choices, and every entry should get its correct variable type.

Two things need fixing. First, the query that collects sub-objects for the SDO list keeps those whose PDOmapping is "no" or unspecified and whose accessType is rw. It never checks that dataType is present, so ConvertTObjectToObjectDictionaryItemRepresentation receives sub-objects with no type. Second, the method that sets objectItem.VariableType reads only dataType[0] into a byte, for both the sub-index and the plain-index branch. The code passed to DataTypeSupport.GetPowerlinkDataType is really two bytes, and other parts of this file already read it with BitConverter.ToUInt16. Any code with a non-zero second byte gets truncated to the wrong type.

For the list, I will require so.dataType != null inside the same where clause. That matches how the PDO path treats these entries, and it keeps untyped sub-objects out of the dialog. Hiding them is better than letting the conversion or a later lookup fail. For the type, I will make bitLength a ushort and fill it with BitConverter.ToUInt16(..., 0) in both branches, so every path in the file decodes the code the same way. The variable name is misleading, since it holds a type code and not a length, but I will leave it as is. I still need to check that GetPowerlinkDataType accepts a ushort and knows the wider codes. ToUInt16 also needs at least two bytes, so I should confirm dataType is always two bytes long.

Tests should use a device with untyped rw sub-objects and check they never appear as SDO choices. They should also check that an entry whose type code uses the second byte resolves to the right VariableType.